The end-screen menus only respond to button clicks. On the toad-select panel, a sideways swipe should move to the next or previous toad, one toad per swipe. On the leaderboard, a vertical swipe should scroll the score list and scroll it back. Touch players expect both gestures, and the menu tests should prove they work.

Today the toad-select test changes toad by clicking "HUD Menu.NextToad" and then checks that BlueSelected is set. Nothing reacts to a swipe, on that panel or on the leaderboard's scroll rect. Swipes come from ToadController, and that is fed by the Frog's Update. The Frog is currently built under SceneRoot, which the end screen hides. So I reparent the Frog off SceneRoot, so that swipe input keeps flowing while the menus are up. Then I put a SwipeScroller on ToadSelectPanel, and one on the leaderboard's scroll object with m_UseScrollRect set. Reusing ToadController's swipe detection is better than writing a second touch reader for the UI, because both gameplay and menus then agree on what counts as a swipe.

The tests need to pin down behaviour, not just the existence of the component. For the toad panel, swiping "300", then "-300", then "300" must select Blue, Green and Blue in turn, with ten frames after each swipe. This proves one toad per swipe rather than a run-away skip, and it proves both directions work. After that, SelectedToad must still be 1. For the leaderboard, swiping "0 60" must bring verticalNormalizedPosition below 0.5, and swiping "0 -60" must return it to 1 within three decimals. The state dump also reports the list position, so it can be checked when debugging.